A skin's contacts association resolves to the wrong kind of entity. The value stored in the SkinContactsSkin column identifies a SkinContacts row. The SkinContactsSkin property, however, treats it as the id of another Skin and loads it from the skin repository. Callers therefore get a Skin back, or nothing, when they ask for a skin's contacts. The aggregation metadata also tags the reference with the skin namespace. The property should return the SkinContacts row the column points to, and the aggregation information should describe it as SkinContacts.

Today the backing field and the SkinContactsSkin property are both typed as Skin. The lazy getter calls Repository.GetById(_SkinContactsSkinId.Value), which inside the skin class is the skin repository, so the id is looked up in the wrong table. SetAggregation casts the incoming value to Skin. The aggregation information method reports the reference with Namespace = CLASS_NAME. The column stores a SkinContacts id, so every one of these is off in the same way: the id may hit an unrelated skin, or nothing at all.

The fix is to change the field, the property type and the cast to SkinContacts. The getter should load from SkinContactsGenerated.Repository instead of the skin's own Repository. I also need to replace CLASS_NAME with the full SkinContacts type name, "AlneDex.Entities.Community.Administration.SkinContacts", so whatever resolves aggregations by namespace goes to the right entity. I am leaving the guards as they are: the Deleted-state check, the null and greater-than-zero checks on the id, and caching in the field. The name SkinContactsSkin stays too, since the column and the string "SkinContactsSkin" in SetAggregation depend on it. Renaming it would ripple further than needed. The doc comment should say the property holds contacts, not a skin.

Callers that read SkinContactsSkin as a Skin will no longer compile. The setter probably also needs to check that it takes a SkinContacts and keeps the id in step. Both need a look.

A test should set SkinContactsSkinId to a known SkinContacts id and check that the property returns that contacts row. It should also check that SetAggregation accepts a SkinContacts value. Finally, the aggregation list should carry the SkinContacts namespace when the id is positive and be empty when the id is null or zero.